The scan fingerprint hashes the first and last chunks of a file with a small in-house hash, KHash. We want it computed with a standard, well-known hash instead, so the fingerprint is stronger against chance collisions. We also want to stop maintaining our own hashing code.

The fingerprint reads a leading block into firstBytes and seeks to read a trailing 2048-byte block into lastBytes. It runs KHash.CalculateHash over each buffer and returns 2u * c + filesize + e. KHash is our own routine, and its only guarantees were the determinism, sensitivity to each byte up to the length, and length-bounded behaviour checked by its test. I'd rather rely on an established 32-bit hash. XXH32 from K4os.Hash.xxHash is fast and returns a uint, so swapping in XXH32.DigestOf(buffer, 0, length) keeps the types and the combining formula the same.

Values will differ from before, so any stored fingerprints probably need recomputing. That still needs a look. The project needs the package reference. The KHash-specific test goes, while the Xhash test for same content and differing first or last bytes stays and should still pin down the behaviour. Whether KHash itself can be deleted depends on other callers, which I still need to check.